When heartbeats are enabled, the service sets the diagnostic flag on the JSON heartbeat service description and starts the listener. The message handler is never hosted or announced under that description, so peers have no heartbeat endpoint to reach. Heartbeat delivery should work end to end.

Right now the enable path clears _heartbeatHistory and _heartbeatStale. It then fetches the JSON IHeartbeatService description from WCFConfigurationManager.Default.RetrieveDescription and sets DiagnosticService to _diagnosticHeartbeats on the returned object. After that it sets _serviceEnabled and starts _heartbeatListener. Nothing registers _messageHandler with _connectionManager for that description. The flag ends up on a description that nothing hosts, and heartbeats sent to this process probably have no endpoint.

I'll keep the retrieved description in a local. I'll set the diagnostic flag on it first, then pass that same object to _connectionManager.InternalAddSingletonServiceWithDescription together with _messageHandler. That way the hosted endpoint carries the flag. Registration has to happen before _serviceEnabled and the listener start, so the listener never runs without an endpoint. Calling RetrieveDescription a second time could return a different instance that lacks the flag. A test should enable heartbeats and check that the handler is registered under a JSON heartbeat description with DiagnosticService equal to the configured value. I still need to check whether enabling twice registers the handler twice.